The treasury dialog still uses the old supplier-payment names after the shared DTOs were renamed, so the client no longer builds. It should follow the new liability-payment wording, and a payment opened with nothing owed should not assume a supplier.

Today the dialog's setup adds one line. Its kind and amount come from the passed-in selection, or else from the first balance above zero. When neither exists, the kind falls back to LiabilityKind.Supplier and the amount to 0. Setup loads cash registers only when Kind is TreasuryKindDto.SupplierPayment, and the save check that demands a register for cash payments tests that same value. The shared contracts now name this kind LiabilityPayment, alongside other enum renames such as EDocKind.PosEquivalent and ModifierKindDto.Choose. So both comparisons must move to the new name, and the comment about which kinds draw cash should say liability payments.

The fallback matters too. A payment that can settle any liability should not start on Supplier when nothing is preselected or owed, so I default it to LiabilityKind.Other. A passed-in selection or an owing balance still decides the kind, and a negative balance still clamps the amount to 0. Tests should check three things. First, with no balances owing, the first line is Other with amount 0. Second, registers load only for LiabilityPayment. Third, a cash LiabilityPayment with no register chosen still stops with "Elija de qué caja sale el efectivo."